Three small problems show up across the main form. Windows Vista (6.0), and likewise 10.0, gets the old Windows 95 lock icon instead of the XP-style one, even though Windows 7 gets the new icon. Every panel switch, drag-drop and startup opens the xICE registry key and never releases it, so handles pile up over a session. The browse buttons reuse whatever file name the shared dialog last held, so cancelling a dialog can push a stale path back into the source or destination box. Wanted: 5.1 and every later version get the XP icon, registry keys are released after use, and cancelling a browse dialog never changes the boxes.

At startup the form picks its window icon with `(Major > 4) & (Minor > 0)`. The comment above the test says plainly that 5.0 and 6.0 both end up with lock95.ico because their minor number is 0. That fits XP at 5.1 and happens to work for 6.1, but it sends 6.0 and any x.0 release after it (such as 10.0) back to the 95 icon. The intent is "anything newer than Windows 2000", so I want the test to be: a major version above 5, or major 5 with a minor above 0. Then 5.0 and earlier keep lock95.ico, and 5.1, 6.0, 6.1 and 10.0 all get lockxp.ico. I also rewrite the comment so it states the rule instead of describing the old quirk.

The registry handling repeats the same pattern many times. The form opens `rk1`, reads `EncryptPassword` or `DecryptPassword`, calls `objxICE.DecryptText` to fill a password box, and then returns or moves focus without ever closing the key. This happens in the constructor path, in the drag-drop branches for files and folders, in each of the link handlers (secure file, unlock file, secure folder, unlock folder, send and unlock mail), and where startup writes `Version` and `Path`. Each of these needs `rk1.Close()` right after the last read or write and before focus moves. In the startup code `rk1` is probably reopened between the first read and the later `SetValue` calls, so both places need their own close. The sibling forms have the same open-and-forget habit and get the same treatment.

I am keeping a plain `Close()` at the end of each block rather than changing these handlers to `using` statements. Each handler is short and straight-line, and this keeps the fix small and matches how the rest of the project is written. One thing to watch: every close has to sit after the `if` that checks whether the stored value exists, not inside it. Otherwise the key stays open exactly when no password is saved.

The browse buttons share `ofdlgOpen` and `sfdlgSave` across panels. The comment in `cmdBrowseFileSource_Click` admits that a cancel leaves `FileName` as it was and that only the links clear it. So if the user picks a file, then opens the same dialog again and cancels, the length check passes and the old path is written back into the box. Because the dialog objects are shared, the leftover name can even come from another panel with a different filter. Clearing `FileName` just before `ShowDialog` fixes this, and the existing "non-empty means chosen" test then really does mean a choice was made. I could switch to checking the `DialogResult` instead, but clearing the name keeps every handler on the same pattern and also stops the dialog opening with a misleading preset name. The folder browser's `SelectedPath` needs the same reset wherever it is used.

Other handlers in the project depend on that same empty-means-cancelled assumption. The unlock-file browse comment, for example, already says the name is cleared beforehand. I need to update those comments so they stay accurate once the clearing happens in the handler itself rather than on the panel switch.

For testing, I want the icon choice checked against versions 4.0, 5.0, 5.1, 6.0, 6.1 and 10.0, with the expected split at 5.1. For the dialogs, the test is: select a file, reopen the same browse button, cancel, and confirm both the source and destination boxes are unchanged. Releasing the key is hard to observe directly. A reasonable check is that switching panels many times and dropping files repeatedly still fills the stored passwords correctly, and that the `Version` and `Path` values are written on every launch.